When a zero-depth rule (D15, "管线起止点埋深不为零") is set up with an exclusion parameter that is missing its "/value" part, for example just "特征", the check stops partway and says nothing. Rows after the failure are never reported, and the user cannot tell whether the data is clean or the configuration is broken. Both the newer and the older attribute check paths should tell the user about the configuration error when this happens instead of ending silently. Tests should cover both paths.

In both zero-depth routines, CheckDeepZeroByOtherValues and the older one that builds linkSql, each Parameter part is split on "/" and the second element is read. A part such as "特征" has no second element, so the index throws. The surrounding try/catch catches every exception and does nothing, so the rule ends quietly and later rows go unchecked. The comments in both places describe this silent stop as current behaviour.

I want the catch to report the failure, not to make the parser more forgiving. Skipping bad parts or treating them as empty would still hide a misconfigured rule. Showing the exception message in an XtraMessageBox titled "配置表配置错误" tells the user it is a configuration problem, and it keeps the existing early exit. The catch has to name the exception variable so it can read its Message. The comments that describe the silent end need updating in both files, and so does the summary on CheckDeepZeroByOtherValues.

The tests should pin down that exactly one message appears. In this test file the Dialogs helper captures messages, so I'll assert Assert.Single on dialogs.Messages. One test goes through AttributeCheck with a NewRule for D15 whose parameter is "特征", with type "1". The other goes through PipeDBCheck.Check with an older Rule for D15, same parameter, after rules.SelectAll(), against the opened survey. That covers both paths that had the empty catch.